The private helpers that build and parse connection strings for the Devart PostgreSQL driver are spelled "Deviart" instead of "Devart". The vendor is Devart, as the Provider enum values Devart_PostgreSql and Devart_Data_PostgreSql already say. The misspelling makes the code harder to search and read, and it looks careless next to correctly spelled names. I want the helpers' names to match the vendor's name. The same misspelling also shows up in the parallel OpenAccess connection class, and it should be fixed there too so the two classes stay consistent. Connection-string behaviour must not change.

This class turns a connection string into fields, and fields back into a string, by switching on the Provider value. For Devart_PostgreSql and Devart_Data_PostgreSql, the parse paths call DesmontaConnDeviartPgSql, which reads Usuario, Senha and the other fields with a regex pattern. The build path returns ConnDeviartPgSql(), which fills a DbConnectionStringBuilder with "User Id", "Password" and so on. The only problem is the stray "i" in both names. The enum members and the local variable _DevartPgSql are already spelled correctly, so the helper names are the odd ones out.

I plan a pure rename: ConnDeviartPgSql becomes ConnDevartPgSql, and DesmontaConnDeviartPgSql becomes DesmontaConnDevartPgSql. Every call site in this file changes with them. In this file that means three Desmonta calls, in the two switch blocks, and one Conn call in the builder switch. Both methods are private, so callers outside the class cannot depend on the old names, and no alias or obsolete wrapper is needed. The OpenAccess class under DrateVio.Virtual.OpenAccess has its own private copies with the same misspelling, covering the CoreLab_PostgreSql and Devart_Data_PostgreSql cases. I rename those and their call sites in the same pass to keep the two classes aligned. I leave that class's extraction logic alone, including its ExtractAndRemove ordering. I should also grep the solution for any remaining "Deviart", in comments, reflection strings or other copies, because a missed reference would only show up as a compile error, or worse, as a silent string lookup.

Behaviour should be identical. The method bodies, regex patterns and builder keys stay the same, so a compile is the main check. Any existing round-trip test should still pass: parse a Devart connection string, then rebuild it, with each Devart provider value. If no such test exists, adding one is cheap. It would confirm that Usuario and Senha are extracted and that the rebuilt string still contains "User Id" and "Password".